Some local variable names in the database query classes are misleading. In the thumbnail lookup, the decode result is called `toBase64Function` even though it holds decoded bytes, not a Base64 conversion. The names should say what the values hold so the code is easier to read and maintain.

The thumbnail method runs a first-row query and passes the `U_Thumbnail` and `Remark` columns to `BinaryStringConverter.Decode`. It stores the result in `toBase64Function`. That name is wrong twice over. It is not a function, and it holds the decoded byte array, not anything Base64. The actual Base64 step comes next, in `base64Result`, so the current name makes it look as if the conversion happens twice. I'll rename it to `decodeResult`, matching the `xxxResult` pattern already used by `base64Result`. Its three uses are the success check, the error log call and the `Convert.ToBase64String` argument.

Behaviour stays identical. The same query runs, the same failure paths return through `LogErrorGetResult`, and the same `(DocEntry, base64)` tuple comes back. This is part of a wider naming cleanup across the query classes: the connection string, distribution rules, print queue entry, packages and attachments get the same treatment. No new test is needed beyond making sure the existing build and thumbnail tests still pass.